The ProductPackageService file in Brarania.BusinessLayerLogic is cluttered with stray blank lines and whitespace-only lines. They sit between members, inside ImportObjectsFromCAD, inside the serialization loop, after the return statement, and at the end of the try and catch blocks in GetPackageFromFile. This makes the file harder to read and produces noisy diffs for future edits. I'd like the file tidied so it has consistent spacing, with no change at all to what the service does.

Right now the service has runs of two or three empty or tab-only lines in several places. They come between the m_ErrorHandler field and the QPD service comment, before the constructor's doc comment, and after the ImportQpdProductsFromAutocad call. There is also one after `return m_Package`, inside the foreach that builds objFileStrs, at the tail of the try block in GetPackageFromFile where a whole cluster of whitespace lines sits before the closing brace, and after the static Log field. None of this carries meaning. It just spreads the logic out and hides the structure, especially in GetPackageFromFile, where the try body seems to trail off into nothing.

My plan is to delete the redundant empty lines only. I will keep single separating blank lines where they aid readability, such as between the serializer declaration and the objFileStrs.Add call in the loop and before the closing of ImportObjectsFromCAD. I am deliberately not reformatting the mixed tab and space indentation or touching comments like the "Consutrctor" typo. A broader reformat would bury this cleanup under unrelated churn and make review harder. That can be a separate pass if wanted.

Since only whitespace lines are removed, behaviour is unchanged. The import path, the serializer loop, the FileMode.Create write, the error handling through m_ErrorHandler.AddError, and the return of the partial package on failure all stay exactly as they are. No new test is needed. The existing tests for import, save and load should pass untouched, and a whitespace-ignoring comparison of the file should come out empty.